Parsing WFS capabilities assigns the geographic extent of a feature type (given as WGS84BoundingBox or as LatLonBoundingBox) to the layer's plain BoundingBox instead of its LatLonBoundingBox. The geographic extent should land in LatLonBoundingBox for both element names, so that the layer's native bounding box is not overwritten.

The reader loop tests element names with EndsWith, in order. The BoundingBox check comes first, and "WGS84BoundingBox" and "LatLonBoundingBox" both end with "BoundingBox". So either element is caught by that branch and read through WFS.BoundingBox.ReadFrom into layer.BoundingBox. The later WGS84BoundingBox branch can never be reached. LatLonBoundingBox, the element name probably used by older WFS versions, has no branch of its own. The result is that layer.LatLonBoundingBox stays unset, and layer.BoundingBox gets clobbered by whichever element comes last.

I'll exclude both geographic names from the generic branch and let the later branch accept either name. Moving the branches around would also work, but that leaves correctness hanging on branch order. Explicit exclusions keep the intent clear. A test should feed capabilities containing a native BoundingBox plus each geographic variant, and check that both properties are populated from the right elements.